Opportunities read through the data layer come back with their status name filled in, but the close date they are meant to display stays empty. Screens that show an opportunity's close date therefore show nothing. The displayed close date should be filled from the opportunity's actual close date whenever the list is read.

Right now WithStatusNames walks every Opportunity in the list and sets only StatusName. The name comes from the StatusNames table when Status falls between zero and the table's length, and is empty otherwise. Nothing assigns DisplayCloseDate, so any view bound to it gets an unset value. The fix belongs in this same loop. It is already the single place where read opportunities get their derived, display-only fields, so copying CloseDate into DisplayCloseDate here keeps those fields together and avoids a second pass over the list.

The loop body needs braces now that it holds two statements. The copy is a plain value assignment, so a null or default CloseDate simply carries over as is. Callers that use the returned list should probably be checked to confirm they read DisplayCloseDate rather than CloseDate. A test should cover several things. Each opportunity's DisplayCloseDate should equal its CloseDate. An out-of-range Status should still yield an empty StatusName while the date is still copied.